The DB2 design-time code uses unqualified `Devart.Common...` references from inside `namespace Devart.Data.DB2.Design`. These can resolve wrongly, or fail to compile, when a closer nested namespace or type named `Devart` is in scope. Every such reference across the designers should bind to the root `Devart.Common` namespace, so the design assembly builds reliably whatever nested names exist.

Inside `namespace Devart.Data.DB2.Design`, a name like `Devart.Common.Design.DbDataSetDesigner` is looked up starting from the innermost enclosing namespace and working outward. If any enclosing namespace declares a member called `Devart`, or one ever gets added, that member wins. The compiler then looks for `Common` under it and fails, or picks the wrong symbol. `DB2DataSetDesigner` has four such references: its base class, the `eventMonitor` field type, the `ComponentEventMonitor.RegisterEvent` call, and `Devart.Common.Utils.DesignMode`. Prefixing each with `global::` pins the lookup to the root namespace.

I could rename something or add aliasing `using` directives per file. But the `global::` qualifier is explicit, changes no behaviour and needs no new names. I apply it the same way to the other DB2 designers, serializers and editor forms, to `using` directives such as `using Devart.Common.Design`, and to the shared `CreateTableEditorForm(DbDataTable)` signature in `Devart.Common.Design`. Lookups through `System.Reflection` and `typeof(DB2DataSet)` are left alone. The test is simply that the design assembly compiles and the designers still register their monitors and set `DesignMode`.